When an order tree panel is closed, or the single-entrust grid switches between 按证券和方向汇总 and detail mode, the old controllers stay subscribed to the spot entrust cache's change event. Each switch or close adds another live handler. That keeps disposed controllers in memory and leaves them reacting to cache traffic. Disposing a tree or grid controller should fully detach it from the order cache.

Both the tree controller and the grid controller attach an anonymous delegate to cacheReader.AsyncChanged for each cache they read. Their Dispose only removes the auto-run handlers (plus AfterExpand/AfterCollapse on the tree) and clears beginAsyncChanged. The cache's invocation list therefore keeps a reference to every disposed controller. The beginAsyncChanged flag stops the work, but it does not stop the leak. An anonymous delegate can't be removed later unless I keep hold of it. So at subscribe time I'll store the delegate in a local and record a matching unsubscribe action in a new list. Dispose then runs that list inside the existing lock, which already guards against a second call via localIsDisposed. I'll also detach the control's own Disposed handler (localTreeList_Disposed, localGridControl_Disposed) so the control doesn't point back at the controller.

The test should read the private AsyncChanged field on the SpotEntrust cache table by reflection and count its invocation list. Opening a tree must raise the count, and disposing it must return the count to the baseline. After toggling rbtSum and rbtNoSum and pumping, the count must match what it was when the panel first showed, proving the replaced controller detached.